The chronicler form has two problems. When loading the history fails, the exception text is gathered but never shown, so the user gets no sign that anything went wrong. Resizing the form also overwrites the Close button's caption with the window's width and height. Failures should reach the user, and the button should keep its proper label.

In the catch block near the top of the form, sbviewer gathers the exception message, a newline and the stack trace, and then nothing is done with it. The error is swallowed quietly. I'll show that text in a MessageBox using Messages.TitleSorry as the title, with an OK button and the error icon. That reuses the text already built. Logging alone would leave the user unaware that the chronicle did not load.

FormHippoChronicler_Resize writes a "width,height" string into btnClose.Text. That was probably left over from sizing the layout, and it wipes out the Close caption as soon as the window is resized. I'll send the same string to System.Diagnostics.Debug.WriteLine, which keeps the sizes available while debugging without touching the UI.

A modal box now appears on failure, which affects the test. It writes a broken chronicle line before ArrangeChronicler runs, so the error path would open a dialog and block the test. The test should write the broken file only after ArrangeChronicler and then check how SinkChronicl handles it.